The data-contract classes in the ActiveDirectoryDataContract namespace wrap every switch on the field-id bucket in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). That adds noise, trips style analyzers and makes the dispatch harder to read. The switch headers should be plain and consistent across all contract classes, with no change at all in what any of them do.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on fieldId % 10, and the selector is wrapped in a second, redundant pair of parentheses. The only field here is prompt, id 10049892, which lands in case 2. getElementInstance has an empty switch and always returns null. Removing the outer parentheses changes no precedence, because the remainder is still the whole selector. So case labels, the exact-id checks and return values all stay as they are. I keep the empty switch in getElementInstance rather than deleting it, so every contract class keeps the same shape and a future list field has an obvious place to go.

The same pattern repeats in the sibling contract classes in this namespace, so I fix every one of them in the same pass to keep them consistent. There are other redundant parentheses too, such as if ((fieldId == 10049892)) and the casts in setFieldValue. I leave those for a separate cleanup so this change stays narrow and easy to review. This is behaviour-neutral, so existing round-trip tests should still pass. A useful check is that getFieldDef(10049892) still returns the prompt Fdef. Also, getFieldValue and setFieldValue should still ignore ids that share the last digit 2 but are not 10049892.